The test helper that runs the program end to end starts the built assembly directly under mono. That skips the project's real start command, so tests do not exercise the way users launch it. When the program fails, the test also learns nothing beyond a bare exit code. Tests should launch through the real start command and report why a run failed.

Right now RunProgram builds a ProcessStartInfo for "mono" pointing at GetType(Form1).Assembly.Location, with each argument quoted. It waits up to 60000 ms and returns the exit code. That path ignores whatever the stubs start.sh script does before launching, so any setup or environment handling in that script goes untested. I want to run bash on stubs/start.sh instead. I can't hardcode its location relative to the output folder, so I'll walk upward from AppContext.BaseDirectory with GetDirectoryName until a stubs/start.sh exists. One edge case is that if the script is missing, that loop never finds it; GetDirectoryName eventually yields Nothing and Path.Combine will probably throw. That is acceptable for a test helper but worth keeping in mind.

I'll also redirect standard error and read it to the end before waiting, which avoids a full-pipe deadlock. On a nonzero exit I'll throw an exception carrying that stderr text, so failing tests show the script's or program's message. Callers that expected to check a nonzero return will now get an exception instead, so their tests probably need a look.